The test web server that stands in for novel sites answers requests but keeps no trace of which pages were fetched. Tests of a spider run can check outcomes, but not which pages the spider actually requested. That matters for checking things like skipped catalogs or repeated fetches.

The in-process test server wraps an HttpListener. For each request it looks up the URL's AbsolutePath in the Pages dictionary under a lock on Pages. It returns the page body with status 200, or 404 when the page is missing. Nothing is kept about the request itself. The new run tests drive the spider through list, intro and catalog pages, so they need to assert which paths were fetched and how often. A plain record of requested paths is enough for that.

I'll add a public List<string> of hits and append the path inside the lock that already guards the Pages lookup. The listener runs on its own thread, so recording under the same lock keeps the list consistent with page changes. Tests that read it should probably lock Pages too. I record the path even when the page is missing, so a 404 fetch still shows up. A test should then pin down that a fetched path appears in the list, including a path with no page, and that repeat fetches appear more than once.